The timeline span constructors take parameters named ticksSinceTimelineStart, endTicksSinceTimelineStart and a generic index. These names are long and ambiguous: "index" means a frame number for frame spans but a timed-function category for ordinary spans. Call sites should read clearly and say which meaning applies.

Right now the stats code builds a FrameTimelineSpan for each frame and a TimelineSpan for each start/stop event pair. Both use the named arguments ticksSinceTimelineStart and endTicksSinceTimelineStart, with values already offset by globalStart. Both also pass a parameter called index. For frames that holds frame.Index. For function spans it holds the TimedFunction enum value cast to int. One name carries two meanings, and a reader can't tell which without checking the span classes.

I'm renaming the constructor parameters in the span types to startTicks and endTicks, to frameIndex on the frame span, and to category on the plain span. These call sites then use the new names. Since the arguments are named, any call I miss fails to compile, so I'll rely on the build to find the other constructors and call sites that need updating. The values passed stay the same, including the globalStart offset and the Gray fallback color. A test only needs to confirm that start, end, frame index and category still reach the same properties as before.